In the new-user page's create handler, the service-call outcome is held in a variable named `res`, and inside the lambda a second, shadowing-style local named `result` only relays the HTTP response. Tidy the naming so the outcome has a clear name, with no change in behaviour.

Once Form?.Validate() passes, the create handler calls ServiceCallHelper.ServiceAction with a lambda. The lambda posts User to "api/users/new", stores the response in a local named `result`, and returns it. The outer call's outcome goes into `res`. That value is checked with `res.OK`, and on failure its ErrorMessages are joined with "<br>" into Error. The naming is backwards: the intermediate HTTP response gets the descriptive name and the value we actually branch on gets the abbreviation. This matches the cleanup going on in sibling components (`pr` becoming `principal`, the `_weclome` typo, `prepopdata`).

I will have the lambda return the awaited PostAsJsonAsync directly and rename the outer variable to `result`. This also matches the Records page, which already uses `result` for a ServiceAction outcome.

Behaviour is unchanged. The same request is sent, success still navigates away, and failure still keeps the entered data and sets Error. A test of success and failure paths should pass unchanged.